The stair flight classes use three internal fields on StaircaseBase with meaningless names: jl, jm and jn. This makes the winder distribution, curve-end handling and landing-flight logic hard to read and maintain. Give them descriptive names everywhere they are used, with no change in behaviour.

StaircaseBase carries three internal fields. jl holds the A.WinderDistributor that spreads the winder steps. jm is an A.CurveEndKind. jn is a bool that, when true, makes a flight skip its own mProps.GetMaterialsIDs() call in CreateSolids. In this file, jm is set to CurveEndKind.M when a landing is created, and jn is set on the WoodenFlight or SolidFlight built for a landing. Their names say nothing, so I am renaming them to mWinderDistributor, mCurveEndKind and mIsLandingFlight, which matches the m-prefix convention of the nearby fields.

Because they are internal, every use in the assembly has to change together: the StaircaseBase declarations and winder loop, the SolidFlight constructor and its CreateSolids, the handrail code that calls ProjectSteps, and the doc comment on CheckValues that mentions jn. Nothing outside the assembly should depend on these names, but reflection or serialization by name still needs a check. No logic changes, so existing stair generation tests only need to build and produce the same solids and landing heights.